When a content link to an .aspx page carries a fragment such as "page.aspx#top", the static URL rewriting leaves it alone. The "#" stays attached to the file path, so the ".aspx" check fails. Such links should be converted like any other .aspx link, and the fragment should be kept.

When the path contains "#", the code takes the substring up to IndexOf("#") + 1. That length includes the "#" itself, so aspxCalsarexFilePath ends in "#". The next check is whether the lowercased path ends with ".aspx", and it fails, so the method returns the original path. Every anchored .aspx link therefore skips rewriting. The fix is to cut at IndexOf("#") itself, which gives the bare file path. I also store the text after "#" in aspxCalsarexUrlHashtag so the fragment can go back onto the rewritten URL.

I still need to check that the later code actually appends aspxCalsarexUrlHashtag with a leading "#" when it builds the static URL. If it doesn't, fixing the cut would silently drop the fragment. A path ending in "#" with nothing after it leaves an empty hashtag string, which is fine. A test should request a page whose content links to "x.aspx#frag". It should assert that the link becomes the rewritten form with "#frag" kept. Plain links without "#" should stay unchanged.